The equipment library editor has several controls that do the wrong thing or nothing at all. The "users" view shows only equipment from manufacturers that the current Windows user added, not from every user-added manufacturer. The browse button on path rows in the details grid does nothing. The offset spin buttons quietly change the display order of selected ports, though nothing says that is their job. Synchronizing with the community database gives no busy feedback while it runs. Each of these should behave as its label promises, or at least not change data unexpectedly.

Today the "users" view in the load query builds an OR over manufacturer GUIDs, seeded with `q.FKManufacturer == Guid.Empty`. It adds only manufacturers whose `UserAdded` equals `Environment.UserName`. On a shared library, anything a colleague added is therefore invisible in the users view, although the view is meant to separate user-added manufacturers from the stock ones. The intent of the filter is whether the manufacturer was user-added at all, so I test `!string.IsNullOrEmpty(m.UserAdded)` and leave the rest of the comparison as it is. A test should save a manufacturer with `UserAdded` set to some name other than the current user, switch `rgView` on, and check that its equipment appears.

`riButPath_ButtonClick` is an empty handler, so the ellipsis on path rows does nothing. I read the focused `EditorRow` and its cell value. If the stored value holds a `%` token, I expand it to a full path with `helper.FullPathFromSupportPath` so the dialog opens at the right file. After the user picks a file, only `rowBlockRef` and `rowPlanViewFile` are converted back to a `%BLOCKS%` support path. That keeps those entries portable across machines, while other path rows keep the literal path. I use the converted value only if it actually contains `%`. A file outside the blocks folder then falls back to the full path instead of being stored as something half-converted. `Convert.ToString` turns a null cell into an empty string, so the `Contains` check is harmless on an empty row. Cancelling returns before `isDirty` is set, which is what I want.

The offset spins (`spinEdit1_Spin`, `spinMoveOuts_Spin`, `buttonEdit2_Properties_ButtonClick`) currently call `MoveSelectedPorts`. That adds or subtracts a step on `DisplayOrder` for the selected inputs, outputs or both, clamps at zero, marks the form dirty and refreshes `gridView3` and `gridView4`. The groups are named OffsetX, OffsetY and MoveOuts, and nothing in the code connects them to display order. Reordering was a guess, and it writes real data and dirties the record. Other ways to set display order already exist, such as the set-display-order button that copies the order column. I'd rather have these handlers do nothing, with a comment saying their purpose is unclear, than keep a side effect nobody asked for. With no callers left, `MoveSelectedPorts` goes away. The selection helper above it keeps its own refresh of the two grids.

`Synchronize` calls `sync.SynchronizeAll` across all global tables with no cursor change, so the form looks frozen. I wrap only that call in `using (new HourGlass())`, which needs the `AldaVio.HelperClasses` namespace. Declaring `stats` before the `using` keeps it in scope for the status message. The status text and `LoadEquipment` stay outside, so the wait cursor ends before the grid reloads. Because it is a `using`, the cursor is restored even if the sync throws.

Whether `helper` exposes both conversion methods, and whether the blocks-folder token is spelled `%BLOCKS%` everywhere else, still needs a quick check against the helper class. The designer bindings of the path button and spin events should stay as they are, since the handlers keep their signatures.

For tests, the users-view case is the important one. For the path button, a test can at least pin down that a `%` value is expanded before the dialog opens, though the dialog itself is hard to drive. For the offsets, spinning should leave every port's `DisplayOrder` and the dirty flag unchanged.